The product-in-category Excel export builds a broken download filename. It breaks when the category name has spaces or quotes, or when the culture's short date contains slashes. Browsers then truncate or mangle the name. The downloaded file should keep the full, readable name with the .xlsx extension.

Right now the Content-Disposition header is built as an unquoted filename made from "ZenvalixExport-ProductsInCategory-", then category.DisplayName(), then DateTime.Now.ToShortDateString(), then ".xlsx". An unquoted filename ends at the first space or separator, so a display name like "Running Shoes" gets cut off. In many cultures the short date uses '/', which is a path separator in a filename. Browsers either drop everything before it or replace it in ways we don't control, and the extension can be lost.

I'll wrap the filename in double quotes and turn any double quote inside the display name into a single quote, so the quoted string stays well formed. I'll also replace '/' in the date with '-'. I'm not switching to a fixed date format, because the comment describes the date as the server's short date in the current culture, and I want to keep that behaviour. Other characters like '\' or non-ASCII names are not handled here and may still need a look.

A test should cover a category name with spaces and a quote, under a culture whose short date uses slashes. It should check that the header value is quoted, has no raw inner quotes or slashes, and ends in .xlsx.